Two things need tests. First, the in-game HUD boxes ignore a UI_Scale change made while playing; they should resize at once. Second, the lobby room listing carries a private room's actual password text, and it should not.

The HUD test hurts the player, checks that "] Health: 90 / 100" appears, checks for "DrawTexture [0,0 1280x720]", and then moves on to the F1 RAM toggle. Sizes such as box_width are probably computed once, so changing PlayerPrefs "UI_Scale" mid-game has no effect until a restart. The draw code will recompute them every frame as 110 * UI_Scale. To pin that down, I set UI_Scale to 1, run one frame, and assert that the box found with Play.At for "] Location: (" has width 110. The default scale is 2, so a stale size would fail this check. I'm assuming the Location box uses the same box width, which still needs a look.

In the private-room test, the lobby lists "Password" as a room property, so every client browsing rooms receives the plain text. The lobby will list a hash built from the room name and password instead, and joining will compare hashes. After "click Jack In" shows "<PRIVATE>", I assert that "pw" is not among the customProperties values of the single room in PhotonNetwork.GetRoomList(). The existing checks still cover the behaviour: guessing "xx" is rejected and "pw" is accepted.